The scene-building code for tests has grown its own copies of the same small helpers in each area: the timeline wiring has its own "add a component on a named child" and "make a labelled button" routines, and the misc and widget wiring have near-identical ones under other names. Separately, the reset of the program's static state lives inside the timeline wiring and covers only the timeline's statics, so menu-bar, project and ADB flags can carry over when tests start the program several times in one process. I want one shared set of helpers and one full static reset that runs before any wiring.

Right now the timeline wiring begins by clearing a handful of statics by hand: ImageSelector's selectables and current selection, LocalGallery's current image and loading count, PhobiaRect's active rects, and, by reflection, PhobiaButtonColorChanger's private existingButtons list and ImageLoader's private loadIsRunning flag. It then builds the timeline bar, the thumbnail template with its hover panel, the import screens and the right-side panel using three private helpers: TimelineRoot makes a named root object with a Canvas and registers it in Roots, TimelinePart adds a component of a given type on a named child, and TimelineButton adds a Button on a named child, dresses it, sets its TextMeshProUGUI label and hooks the action.

The problem has two parts. The reset sits in the wrong place: it only runs as part of the timeline wiring, and its order relative to the other wiring steps is an accident. Since tests start the program more than once in one process, any static not in that list survives between starts. Menu-bar hover and click state, ProjectManager's just-opened flag, MenuHandler's change flag, ThumbnailButtons' close-project flag and ADBManager's path and private flags all probably leak today. The second part is duplication: the misc wiring has a MiscButton that is the same as TimelineButton, and the widget wiring has an Add helper that creates and places a component in one call.

I mean to move the whole reset into the top-level Wire, as a ResetStatics call that runs first, before DebugLogToScreen and the export, timeline and other wiring. That way every part is wired against a clean state, and the list of statics can grow in one place. The reflection on private statics repeats the same binding flags, so a small Static helper that returns the FieldInfo keeps those lines short. With the reset gone from the timeline file, its System.Collections import (used only for the IList cast) and the reflection flags go too; System.Reflection stays because FieldInfo is still used for the format icons.

For the helpers, I will use shared Part and Labelled helpers instead of per-file copies, and drop TimelinePart and TimelineButton along with the UnityEngine.Events import TimelineButton needed. Labelled has to keep TimelineButton's behaviour exactly: add the Button on the named child, dress it, set the child label text, add the listener and return the button. Callers rely on the returned button having a TextMeshProUGUI among its children, since activateAndDeactivateButton is fetched that way with inactive children included. Whether the shared version still calls Dress needs a look when I write it. Root stays local, renamed from TimelineRoot, because only this file makes extra canvases. The widget wiring changes to Place(Part(...)), which means Place takes a position and a size as vectors.

Edge cases: the reflection lookups return null if a field is renamed or made public, and the reset would then throw on startup rather than silently skip, which is the behaviour I want from a test harness. ADBManager's private flags are set to false in a loop over their names, so a typo in one name fails the same way. ThumbnailButtons.closeProjectShouldBeEnabled resets to true, not false, which matches its starting value and is easy to get wrong.

A test should start the program twice in one process and check that the second start sees an empty selection, no active phobia rects, no loading images, the menu bar not active or hovered, and the ADB path empty. It should also check that the timeline's close buttons, the thumbnail's Close and Activate buttons and the GPS map button still carry their labels and call their actions.